Muting the background music with MusicCont(true) throws a null reference if it runs before the component's Start. The audio source has not been picked up yet at that point. Muting early should work the same as muting later, leaving the source at volume zero.

Right now MusicCont only fetches backgroundMusic with GetComponent<AudioSource>() in the unmute branch. That branch also handles reactivating the object after a fade-out. The mute branch goes straight to backgroundMusic.volume = 0.0f. The field is otherwise filled in Start, probably. If something calls MusicCont(true) first, for example a settings restore while the scene is still loading, the field is null and the call throws.

The simplest fix is to move the null check and fetch to the top of the method, so both branches share it. The reactivation check stays only in the unmute path, because muting an inactive object needs no reactivation. I'll split the comment to match. A test should add an AudioSource and this component to a fresh GameObject, call MusicCont(true) before any frame runs, and check that the volume is 0.